Several dialogs and the main window code are hard to follow because core types and members have meaningless names. The main application window class, its list of open dialogs, its shared settings object, and the point style picker control in this component dialog all carry opaque identifiers. Anyone reading how a dialog registers itself with the main window or reads an option has to trace definitions by hand. These should get descriptive names wherever they are used. Behaviour must not change: same dialogs, same options, same registration and cleanup.

Today this dialog (`_caa_`) keeps a reference to the main window typed as `_c86_`. In its constructor it adds itself to `_f10eb_`, and in `OnFormClosed` it removes itself again. `_f10eb_` is clearly the main window's list of open dialogs. Several code paths read options through `_f11dc_`:
- `_f36d_` decides whether target candidates are filtered by component type or whether `NA` is passed.
- `_f1107_` gates updating the function block.
- `_f118a_` supplies the font size for the generated designation text boxes.
- `_f110c_` is the directory handed to `BrowseAttribs`.

The `styleCtrl` field is typed `_ce1_` and constructed in `InitializeComponent`. None of these names says what the thing is, and that is the whole problem. Nothing is broken. The cost is in reading and changing the code.

I'll rename the types and members in place: the window class to `ApplicationWindow`, the dialog list to `OpenDialogs`, the settings accessor to `SharedSettings`, and the picker to `PointStylePicker`. I considered a `using` alias or a forwarding property with a readable name next to the old one. Both leave two names for one thing, and the opaque one would keep spreading. A straight rename keeps a single identifier and changes no runtime behaviour. Every call site keeps the same arguments and the same conditions.

The window class is `partial` and spread across several files. Every partial declaration has to be renamed together. A partial left with the old name would either fail to compile or quietly become a separate class. The parsing partial also refers to nested types such as `_c86_._s8_` and `_c86_._c92_` by qualified name, and those qualifiers must follow. While I'm in those files, I'll also rename the circuit view type `_c17_` to `CircuitWindow`, the window list `_f10ac_` to `Sheets`, and the active view `_f11fc_` to `ActiveSheet`. In `CloseUnnecessaryForms`, `_c22_` becomes `ComponentPropertiesDialog`, since that method walks the open-dialog list and checks concrete dialog types. Other dialogs such as `_cdb_` follow the same register-in-constructor, remove-in-`FormClosed` pattern and read options through the same settings object, so they change the same way.

Designer code needs care. `InitializeComponent` constructs the picker with the fully qualified `EvviVan._ce1_`, and that has to become the new name. I still need to check for anything keyed to type names as strings: `.resx` files, designer metadata, reflection, or serialized settings. A string reference would not be caught by the compiler. Members I'm not renaming now stay exactly as they are, including `_f7d5_`, the option fields on the settings object, and the dialog class `_caa_` itself. That keeps the scope limited to the types and members listed above.

Because this is a pure rename, a clean build of the whole solution is the main check. Beyond that, a test should confirm that opening this dialog adds it to the main window's open-dialog list and that closing it removes it. It should also confirm that `CloseUnnecessaryForms` still identifies component dialogs by type. Toggling the type-filter and function-block options should still change which targets are offered and whether the function block is updated. Generated text boxes should still use the font size from the settings object.